The loader code uses bare numbers (1 to 7) for loading-item types and the literal strings "RESLIST" and "MP4LIST" as PlayerPrefs keys. These are scattered through item creation, the cleanup of already-loaded items, the download branch and the save switch. Nothing in the code says what each number means, and a typo in a number or key would go unnoticed. The loader should use the project's shared loading-type and storage-key definitions everywhere instead. Behaviour must not change at all, and values saved to PlayerPrefs by earlier runs must still be found.

Today the loader builds `DataLoadingInfo` entries with `type` set to a bare integer. It uses 2 for resource bundles coming from the stored list or the server manifest, and 5 for video files. Later it branches on those numbers. Type 5 takes the video download path under `url_video`. Type 1 picks `url_config`. The save switch maps 1 to `SaveConfig`, 2 to `SaveResources`, 3 to `SavePrefab`, 4 to `SaveStoryConfig`, 6 to `SaveIconResources` and 7 to `SaveStoryAssetBundle`. The cleanup loop drops types 3, 6 and 7 when the matching prefab, icon bundle or story bundle is already loaded. Separately, the comma-separated lists of cached bundles and videos live in PlayerPrefs under the literal keys "RESLIST" and "MP4LIST". Each key is repeated in several reads and writes.

The problem is readability and fragility, not a wrong result. A reader has to cross-reference the save switch to learn that 6 means icon assets. The same key string is retyped in both the startup read and the append-after-download logic, so a slip in one place would quietly split the stored list. The project already has a loading definitions class, `DataLoadingDef`. I'll route every occurrence through its named members: `LOADING_TYPE_SYSTEM_CONFIG`, `LOADING_TYPE_RESOURCES`, `LOADING_TYPE_PREFAB`, `LOADING_TYPE_DIALOGUE_CONFIG`, `LOADING_TYPE_VIDEO`, `LOADING_TYPE_ICON_ASSET` and `LOADING_TYPE_DIALOGUE_ASSET` for the types, and `LOADING_TYPE_LOCALRES` and `LOADING_TYPE_LOCALMP4` for the two PlayerPrefs keys. Reusing the shared class keeps one source of truth for other code that builds `DataLoadingInfo` entries. Private constants local to this file would not do that.

Before touching anything I need to confirm the actual values in `DataLoadingDef`. The type members must equal 1 through 7 in the mapping above, or items will be routed to the wrong save call. The switch also requires them to be compile-time `const`, not `static readonly`, or the case labels won't compile. The key members matter even more. If `LOADING_TYPE_LOCALRES` is not exactly "RESLIST", or `LOADING_TYPE_LOCALMP4` is not exactly "MP4LIST", players who already have cached bundles or videos would lose track of them. The startup pass would find an empty string and skip re-adding the cached items. The naming of these two members is a little unclear next to the type constants, which is another reason to check their values rather than assume them.

I'm deliberately leaving the logic alone. The duplicated append-if-absent code for the two lists stays as it is. So do the per-item `PlayerPrefs.GetInt(item.address, 0)` version keys and the `Unload(true)` calls after reading config text. Folding the duplicate append code into a helper would be reasonable, but it's a separate change and would blur a pure rename. The version keys are per-item addresses, not fixed strings, so they have no constant to use.

I should also check whether other files still compare `DataLoadingInfo.type` against raw numbers or read "RESLIST" or "MP4LIST" directly. If so, they should move to the same constants later, so the meanings can't drift apart.

For verification, the useful checks are behavioural equivalence. An item of each type should still reach the same save method and the same URL base. Type-5 items should still go through the video download path. The cleanup loop should still remove prefab, icon and story entries that are already loaded. A device with existing PlayerPrefs should still read back its prior resource and video lists at startup, and new downloads should append to those same entries rather than create new ones.